In a rival battle's prepare window, the consumable item slots are never set up, so tapping a slot does not reliably switch on its own consumable. Each slot should toggle its own item, e.g. the coin buff slot turning on the coin buff only.

When the prepare window opens for a rival battle, the code saves the player's current use flags with SaveUseItem, reads IsFriendBattle, calls ShowRivalBattle and returns early. The old comment already admits that this path skips the slot refresh. The normal path probably binds each slot further down, so on the rival path ItemSlot entries keep whatever they held before, or nothing. A tap then toggles the wrong consumable, or no consumable at all.

I'll make the rival branch call SetItem(i) on every entry of ItemSlot after ShowRivalBattle and before the return. I'll also narrow the comment: energy cost and tips are still not refreshed there, and that stays a separate question. A test should open a rival battle from the lobby and tap slot 1, the coin buff (409). It should assert that UsePeromon turns on while UseReelItem stays off.